The polygon-merging code and several other scripts call the shared helper class by its bare name, `Utility`. Now that the shared geometry and utility helpers live inside a namespace, that bare name probably no longer resolves cleanly to them. It may be ambiguous, or it may pick up a different class with the same name. The polygon algorithm should keep calling exactly the same helpers as before (vertex-list copying and tolerance-based float comparison), so the project builds again and polygon joining, splicing and outline completion behave exactly as they do now.

`PolygonAlgorithm` relies on two helpers from the shared `Utility` class. `CopyVs` takes a fresh copy of a vertex list whenever the code builds `target`, `orign_line`, `polys_`, `temp_line` or the entries of `subs`. `IsFloatEqual(a, 0, Database.deviation)` is used to decide whether both triangle areas from `GeometryLib.GetTriangleArea` are effectively zero, which means the two edges are collinear. Every one of these calls uses the unqualified name `Utility`.

With the helper library moved into the `HomeTypeCore` namespace, `Utility` on its own is probably either ambiguous or bound to some other type of the same name. That would break this file, and it would break the other callers too. I don't want any call to depend on what happens to be in scope, so I'll qualify each call as `HomeTypeCore.Utility`. That states the intended class directly.

I could add a `using HomeTypeCore;` directive instead. But if another `Utility` is also visible, that only keeps the ambiguity alive. A using-alias would work, but it hides the binding at the top of the file. Full qualification is explicit, easy to search for, and matches what I'm doing in `ViewSceneController` (`MovePointAlongDir`, `LookAtRotation`) and `SaveAsWindow` (`GetXMLByte`, `ParseInt`). I'm leaving the `GeometryLib` calls unqualified. They probably resolve without conflict, but I should check how `GeometryLib` is imported in this file so I don't just move the problem elsewhere.

The behaviour to protect is subtle in the splice paths. After `target` is copied from `vsa`, `target.InsertRange(d.index, newV)` mutates it. `subs` then has to hold untouched copies of `vsa` and `vsb`. The same goes for `temp_line` and `temp`, which are copied from `target` before they are edited while `target` itself stays intact. So the `HomeTypeCore` `CopyVs` must return a new list, not the same reference. Otherwise `subs` and the returned outline would silently share state. `IsFloatEqual` has to treat the `Database.deviation` tolerance the same way as before, including whether the bound is inclusive. If it doesn't, the "相等" (equal) collinear-edge detection changes for near-degenerate input.

Beyond this file, every other `Utility.` reference in the project needs the same treatment. Otherwise the build fails or, worse, resolves to an unintended class. I'll search the whole codebase rather than trusting the files I've already touched. Nothing in the algorithm's control flow changes: `insertPos = d.index`, `num = newV.Count`, the area-based choice between `ida` and the other polygon, and the ordering of `subs` by `polyIndex` all stay as they are.

A test should first confirm the project compiles with the qualified names. Then, for a fixed pair of adjacent rectangles, it should pin `target`, `insertPos`, `num` and both `subs` entries. It should also check that changing `target` afterwards leaves the `subs` entries unchanged, which proves `CopyVs` returns independent copies. Finally, it should check that two collinear edges within `Database.deviation` still count as equal, while edges just outside the tolerance do not.